The workplace settings section's fax, SMS, voicemail and telephony integration types fall back to an "undefined" value when the server sends nothing. The template integration-type enum we now build against uses "None" as its empty value. The "undefined" fallback doesn't fit the flags-style enum and keeps the project from building. A missing setting should read as no integration at all. Callers that test for Groupware integration, such as the general settings that decide whether fax, SMS, voice or CTI may be used, should then treat the channel as not integrated.

Each of the four accessors, IntegrationTypeFax, IntegrationTypeSms, IntegrationTypeVoicemail and IntegrationTypeTelephony, reads an int through GetInt under its own key. It casts the result to ATTemplateIntegrationTypes. When the key is absent, the fallback passed to GetInt is the int value of ATTemplateIntegrationTypes.Undefined. The doc comment above them says the same: a missing value reads as Undefined.

We are moving to the newer Atlas libraries in this project. Other places are already being renamed, such as the Unity namespace and the ATFeature names, and the "Collaboration" wording becomes "Groupware". The integration-type enum probably no longer has an Undefined member. Even if it did, an "unknown" value is the wrong idea for a set of flags like Commander and Groupware. The empty flag set, None, is what "nothing configured" means. I will make None the fallback in all four accessors and fix the doc comment to match. The comment covers "the other integration types below", so one sentence is enough.

I could have mapped a missing value to some other default, or made the property nullable. Both would force every caller to handle a third state. The general-settings code already checks these values with IsGroupware. I expect None to fail that check cleanly, so the fallback should just be the empty set. The change only affects the case where the key is missing. A value that is present is still cast as-is, so an odd integer from the server passes through unchanged, as before. I should still check that no other code compares these properties against Undefined. Any such comparison would have to move to None or to a flag test.

The new client-config tests already set wp/IntegrationTypeFax to "3" and expect Commander | Groupware, so the cast of values that are present is covered. The case still missing is the one this change is about. A test should start the settings with no wp/IntegrationTypeVoicemail entry, which that test never sets. It should assert that Workplace.IntegrationTypeVoicemail equals ATTemplateIntegrationTypes.None, and ideally that AllowVoiceUsage in the general settings then comes out false.